When the web part action targets a subweb, it resolves the page URL and fetches the file from the root web in the action context, not from the scoped web. The page then ends up in the wrong place or cannot be found. The action should find the file in the web it is scoped to.

The action already computes scopedWeb through GetScopedWeb and passes it to AddWebpart. But the file URL is built from actionUtils.Web.ServerRelativeUrl, and the lookup goes through actionUtils.Web.GetFileByServerRelativeUrl. So whenever the scope is a subweb, Src is resolved against the wrong web's path. The web part would then go onto a page the rest of the action never meant to touch. The file should come from the same web the web part is added to.

I'll take the server-relative URL from scopedWeb and call GetFileByServerRelativeUrl on it. scopedWeb may not have ServerRelativeUrl loaded, so I'll use EnsureProperty rather than reading it directly. That probably costs an extra round trip only when the property isn't loaded yet. TrimEnd('/') stays, so a root web with "/" still joins cleanly.

A test should apply this action to a subweb, such as the projects web, and check that the page under that subweb's URL gets the web part.